The data loader exposes a public event whose name is misspelled as "SingleResuiltAvailable", together with a matching protected raise method and a comment that repeats the typo. Anyone subscribing has to type the misspelling, which is confusing and hard to find. The event should be named SingleResultAvailable, consistent with its delegate and event-args types.

Today the loader declares a public event, SingleResuiltAvailable, of type SingleResultAvailableEvent, and raises it through the protected virtual OnSingleResuiltAvailable. That method copies the delegate to a local before the null check and invoke. SingleResultAvailableHandler reacts to StorageListVM's single-result event by walking pArgs.Data.Items, wrapping each item in a LoaderResultVM, adding it to Results, and raising the misspelled event once per item. The delegate, the event-args type and the handler are all spelled correctly, so only the event, its raise method and one comment carry the typo. I'm renaming the event and the raise method, keeping the same signatures and the local-copy pattern, and fixing the comment.

This is a breaking rename. Any code that subscribes with "SingleResuiltAvailable +=" or overrides OnSingleResuiltAvailable will stop compiling. I still need to search the whole solution, including XAML or reflection-style string references if there are any, for both old names and update them. I'm not keeping an obsolete alias. It would leave two events that never stay in sync. A test should subscribe to SingleResultAvailable, drive the storage event with several items, and check that it fires once per item with each item's data, in the order they are added to Results.